Two lifetime problems affect the eVision .NET wrappers, ECircleRegion among them. First, each wrapper's GC handle is never released. This is true after normal finalization and also when a constructor's native call fails, so handles pile up over a long run. Second, when native code destroys an object that an Unmanaged wrapper still refers to, the wrapper raises a check failure. That case is legitimate, because the native side owns such objects. The wanted outcome is that every wrapper releases its handle exactly once. An Unmanaged wrapper whose native object goes away should quietly become unbound and not fail.

Today ECircleRegion allocates `_gcHandle` and passes it to `SetExternalObject` together with `savedLifeCycleCallback`, so native code can find the wrapper again. Nothing ever frees that handle. Each constructor overload catches a native failure, calls `System.GC.SuppressFinalize(this)` and rethrows, so the handle from the aborted construction is simply abandoned. The finalizer walks the memory-policy switch and stops there, leaving the handle allocated too. Every wrapper ever created therefore leaks one handle-table entry, and in a vision pipeline that creates many short-lived regions this adds up.

The second problem is in `LifeCycleCallback`. On a `Destruction` event, the `Unmanaged` branch calls `CheckHelpers.Check(false, ...)` with the message about references that may still exist. An Unmanaged wrapper is a view onto a native object it does not own. The owner freeing that object is a normal event, not a broken invariant. Failing the check there is wrong, and doing nothing would leave `_internalValue` dangling. The sensible response is to log at debug level, set `_memoryPolicy` to `Unbound` and zero `_internalValue`. Any later use then sees an unbound wrapper instead of freed memory, and the finalizer's Unbound path has nothing native to release. Managed and Owned keep their current treatment of Destruction as an error, apart from the existing Owned tolerance on older runtimes in some classes. I'll adjust the comment above the Destruction case to say that Unmanaged is the exception.

For the constructors, the fix belongs in each catch block beside `SuppressFinalize`. Once the finalizer is suppressed it will never run, so the catch is the last chance to free the handle. I guard with `_gcHandle.IsAllocated` rather than freeing unconditionally, because a throw before allocation would otherwise raise a second exception that hides the real one.

In the finalizer, I free the handle after the policy switch, because the switch may still need the handle's registration while it detaches the native side. I take `objectAssignerLock` for the free. That lock already serializes the lookup-and-bind path for unmanaged and owned wrappers. Freeing under it probably stops a concurrent lookup from resolving a handle that is being released at that moment. A lock-free free would be simpler but would leave that window open. I'll update the lock's doc comment to describe the new role, and the comment in the managed factory path, which says the finalizer of a wrapper left Unbound by a failed registration only checks that state, will now also say it frees the handle.

The same generator output exists across many wrapper classes, including EDebevecMergerParameters, EROIC48 and ECircleGauge. Each needs the same three edits: the Unmanaged Destruction branch, the catch blocks of every constructor overload, and the finalizer free under the class's own lock. Its doc comments must match, including the ECircleGauge callback summary that lists which policies fail the Destruction check. The classes differ in style, such as `throw ex` versus bare `throw`, and I'll leave that as it is.

Tests should check four things. A constructor whose native call fails leaves no allocated handle. A finalized wrapper releases its handle exactly once. An Unmanaged wrapper receiving a `Destruction` event ends up `Unbound` with a zero pointer and no check failure. Managed and Owned still report Destruction as before. A stress run that creates and drops many regions while lookups race with finalization would also be worth having.